Saving an SMS site number on the S16 setting screen rewrites setup 00/158 (and WSREC.Setup219) as just the two-character prefix, "Y" and the site number. Any field the setting already held between the flag and the site number is dropped, so 조회 (Saerch) afterwards probably can't bring back the site's login. Saving should keep those fields and put the site number in the last field.

Today, once Site_View accepts the number, the save builds set_value from Mid(WSREC.Setup219, 1, 2) & "Y," & SiteNo. A stored value such as "01?,1,…" becomes "01Y,1234", losing the middle "1". The setting is comma-separated with the site number as its last field, and other code probably reads those fields by position. I don't want to hardcode a fixed layout. Instead I keep everything from position 4 up to, but not including, the last comma, and replace only what follows it. Mid(Setup219, 4, InStrRev(Setup219, ",") - 4) gives that slice. I wrap the length in Math.Max(..., 0) so it can't go negative. If there is no comma at all, InStrRev returns 0 and the slice is empty. If the only comma is at position 4, the length is also 0. In both cases the result falls back to "01Y,1234", the same as before.

The test should pin three things. First, after saving "1234", both WSREC.Setup219 and setup 00/158 read "01Y,1,1234". Second, calling Saerch then fills Txt_SiteNo, Txt_ID and Txt_Password with 1234, testclinic and pass1234 without raising a dialog. Third, the unknown-number path still leaves the row unchanged. The fixture's setup row probably has to carry the middle field for this to mean anything, and that needs a check.